Parsing or loading XML through the bOS XML data classes breaks whenever the text or file begins with an XML declaration or a comment. Only a bare root element works today, and files written by ordinary XML tools usually start with a declaration. Such input should parse the same way the bare root does. Saving should not leave the file open if writing it fails.

Both the string parse and the file Load take xmlDoc.FirstChild and hand it to Parse. FirstChild is simply the first top-level node. With a leading <?xml ...?> or <!-- ... -->, Parse gets that node instead of the root element and fails. DocumentElement is the root element whatever comes before it, so I use it in both places. I could skip nodes by NodeType by hand, but that repeats what the framework already does. The sibling single-object class reads FirstChild the same way and needs the same fix. Its generic catch also swaps the subclass's own message for "Unknow Err.", so I'll pass e.Message through there.

In Save, the StreamWriter from File.CreateText is closed only when Write succeeds. If GetXML or Write throws, the handle stays open. Wrapping it in using fixes that. Tests should parse and load input that has a declaration, and a declaration plus a comment, for both the single object and the set. They should also check that the subclass's "Item expected" message survives.